On the TSTrasladoDominioMiredex2 web form, the Notaría and Notario id fields show the wrong value. Both ids hold numbers up to four digits, but the text shown in the fields does not match the stored value once the id has more than one digit. Users then see, and may resubmit, a misleading number. Both fields should show the full id, with no leading zeros. They should stay consistent with the four-digit length the fields already declare, so that existing records show correctly and edits round-trip without loss.

Right now the rendering code for edtNotariaId and edtNotarioId calls GxWebStd.gx_single_line_edit in the same way for both. The value argument is built from StringUtil.NToC with length 4 and 0 decimals, then left-trimmed. The size and maxlength arguments are 4. The formatted-value argument, though, comes from context.localUtil.Format with the picture "9". That picture allows only a single digit, so it clashes with everything else in the call, which treats A1054Notar and A1059Notar as four-digit integers. How Format copes with a value too wide for its picture still needs a look. Either way, a one-digit picture is too narrow for a field declared as four digits.

The cause is the picture string alone. NToC already yields the four-digit number, and valid_integer on blur checks integer input. So the change is to widen the picture to match the declared length. "ZZZ9" is the right choice because Z suppresses leading zeros while the final 9 still prints a zero. That way 0 shows as "0" rather than blank, and 12 shows as "12" rather than "0012". "9999" would also fix the width, but it would pad with leading zeros, and that does not match the trimmed value string passed alongside. I also won't change the NToC call or the length arguments. They are already consistent with four digits.

As for edge cases, a value of 0 should still print a single zero. The maximum, 9999, fits exactly. The Notar attributes are probably signed in the model. If a negative value can occur, a picture with no sign position might not show it well. The ids should be non-negative, so I'll leave that alone, but I'll check the attribute definitions to confirm. The onchange, onBlur and gxoch2 handlers stay exactly as they are.

Beyond these two calls, other places in the same object may format these attributes with "9". Examples are hidden-field or JSON serialization, refresh paths, or the other Notar-related edits. I should search the file for Format calls on A1054Notar and A1059Notar and fix any that disagree. Because this code is normally generated, the picture ought to be corrected at its source in the attribute or domain definition. Otherwise regeneration would bring "9" back. That source still needs a look.

A test should render the form with NotariaId and NotarioId set to values of one, two, three and four digits, plus zero. It should assert that the displayed text equals the plain integer with no padding and no truncation. It should also check that posting the form back keeps the same values, so the displayed text and the stored attributes stay in agreement.